When a payment plan is opened from a sales document (including a quote), the payment plan form gets no line-item data, so anything it builds or reports from the document's items is missing. The form should receive the document's actual line items.

Right now the code that sets up _paymentPlanViewModel calls LoadTheForm with a freshly created, empty DataTable as its first argument. It still passes the real deposit view model, Total, bForHome, CustomerCurrencyCode and dExchRate. So the plan knows the amount and currency but none of the document's lines. Whatever the payment plan does with items, such as installment breakdown, tax on the install sale or report content, sees nothing. A variable named dtItem already exists in this method and probably holds the document's item rows. Passing dtItem instead of the placeholder is the smallest fix. It also avoids changing LoadTheForm's signature or adding a separate setter.

I need to check that dtItem is filled by this point and can't be null. An empty DataTable was safe before, and a null could break LoadTheForm. I also want to confirm that LoadTheForm copies the rows and doesn't change the caller's table. The quote path sets isSalesQuote first and should get the same items. A test should open a payment plan from a document and from a quote, each with several lines, and confirm those lines reach the payment plan view model.